In HxTerrainPatchRenderer, two local variables have vague names that make the code harder to read. The mouse-ray picking code holds the ray's direction in a variable called `vector`. The edges-of-the-world branch holds a freshly instantiated prefab in `obj`. Each should get a name that says what it holds, so readers can follow the logic without tracing types. Behaviour must stay exactly the same.

In the mouse-picking block, the code builds `currentMouseRay` from `camera.ScreenPointToRay(Input.mousePosition)`. It stores the ray's direction in a local called `vector` and then copies its components into an Hx.Geometry.Vector3 named `direction`. The name `vector` tells a reader nothing, and it sits awkwardly next to Hx.Geometry.Vector3. I'll rename it `rayDirection`, which states its origin and lines up with `startPoint` and `direction`. In the else branch near the end, the code instantiates `prefabData.GameObject` into `obj`. It then parents it to `WorldPatch.RootedTransform`, sets its local position and rotation, and registers it with `AddGameObject` under `PrimitiveLayerMask.EdgesOfTheWorld`. `edgeObject` says what that object is.

This is a pure rename. No types, expressions or call arguments change, so behaviour cannot shift. Both variables are method-local, so nothing outside these scopes refers to them. The main thing to check is that no name clashes with another local in the same method. `rayDirection` and `edgeObject` are probably unused there, but I'll confirm before building. A new test would add nothing. A clean compile plus the existing behaviour of picking and edge-of-world placement is enough.